Only one path of the crop import screen has a test: reading a crop from a workbook and saving it. When a user first enters crop parameters by hand through the parameters dialog and then saves, the save takes a different branch. Nothing checks that the dialog reports back to the import screen that opened it, that the hand-entered parameter table has the expected shape, or what ends up stored for the crop. I want that flow covered so that a regression in hand-entered parameters shows up in the test run and not only in use.

The existing test opens the import form from the main window and does by hand what metroTile3_Click does after the file picker. It builds a 27-cell column where row 2 holds the crop name and every other row n + 1 holds 100 + n. It writes that with Xlsx.Write and runs it through the private readClimateExcel by reflection. It then stores the resulting DataSet in the private ods field and puts the name from row 2, column D into metroTextBox1. Clicking metroTile1 then saves, and the test checks the stored parameters.

The second flow needs that same workbook setup, because a save needs both a crop name and a workbook. The difference is that metroTile4 is clicked first and the addcrop_parameters dialog is confirmed. I don't want two copies of the reflection calls, so I'll lift them into a private static LoadWorkbook(form, name) helper. Its summary will describe the sheet layout, so the expected numbers in both tests can be read against it. The first test then just calls the helper and keeps its assertions as they are. I'm keeping the reflection approach and not driving the real file picker, because the picker depends on Excel being found on the machine.

The new test clicks metroTile4 on the import form. It takes the last open addcrop_parameters and asserts with Assert.Same that its frm field is the import form that opened it. If that link were wrong, the hand-entered values would land somewhere else. Clicking metroTile1 on the dialog should leave odt_parameters on the import form with 25 columns. I check that before loading the workbook, so a failure points at the dialog and not at the save. The crop name gets a fresh Guid suffix, like the first test, so repeated runs don't collide.

After the save, I read the parameters back through bd.load_crop_parameters_where_crop using the Id from the first row of bd.load_dt_crop(). That rests on the list putting the newest crop first, which probably holds because the first test reads its crop the same way, but it is worth confirming. The assertions record what this branch stores today: shapecoefficientperiod1 is DBNull, shapecoefficientperiod2 is 112.0 and nitrogencoefficientb is 124.0. The two numbers match workbook rows in the helper's layout, so the test shows which values come from the sheet on this path. Whether period1 should really be empty here still needs a look in the save code. Pinning it makes any change to it visible.